Screen fades finish faster than the duration they are given, because the fade advances on every GUI event in a frame rather than once per frame. Also, with fading into the scene turned off, the full overlay still fades away by itself. Fades should take their set duration, and a still overlay should stay up until a fade is asked for.

Today OnGUI steps currentAlpha by fadeDirection times alphaDifference times Time.deltaTime over currentDuration whenever alpha is short of targetAlpha. OnGUI runs for several events per frame, at least a layout pass before each repaint, so the step is applied more than once per frame and the fade ends early. On top of that, fadeDirection starts at -1 with currentAlpha at 1.0. Unless something else sets them, the overlay begins fading down toward targetAlpha even when fadeIntoScene is false. I will step only when Event.current.type is Repaint, which happens once per frame, and start fadeDirection at 0 so neither branch runs until FadeIn or FadeOut sets a direction.

Moving the stepping into Update would also work. But gating the existing OnGUI block keeps the drawing and the alpha logic together and is the smaller change. I still need to check that the fadeIntoScene startup path sets fadeDirection to -1 itself. If it does not, the default fade into the scene would stop working with the new starting value. A test should cover three things. With fadeIntoScene off, the overlay is still drawn after a while. FadeIn(1) has cleared the overlay by shortly after one second. During a FadeOut, calls made only in the layout pass do not move the fade forward, so the level changes only after real frames go by.